When a user picks a new background or text colour for the word list window, or when stored colours are loaded at startup, the three word-list grids (Fkey, Shift, Ctrl) keep their old cell colours. The chosen colours should show in the grid cells right away and after a restart.

Today the colour handlers in the word list window store the dialog's colour in i_BackColor or i_ForeColor and call this.Invalidate(). That repaints the form, but the DataGridView cells paint from their own cell styles, not from the form's fields, so the grids never change. The same path probably runs at startup with a null sender, which explains why stored settings do not show either. The roll editor has the same fault with its RollText boxes, and the font command has a similar one with DefaultCellStyle, so those need fixing alongside this.

For each of WordList_Fkey, WordList_Shift and WordList_Ctrl I set RowsDefaultCellStyle and also RowTemplate.DefaultCellStyle, so rows created later pick up the colour too, and then I invalidate the grid. Setting grid.BackColor would be the wrong choice because it does not colour the cells. A test should restart with stored colours and check a Shift row's InheritedStyle back and fore colours.